In the learn-skill tab of the skill tree menu, every button behaves as if it were tied to card 0. The card images, the possession count text, the card description panel, the unlock check and the learn action all read card 0 instead of the card for the selected skill tree entry. Each button should show, count, unlock and learn its own card, so the skill tree reflects what the player actually owns and what the chosen skill does.

The tab looks up a SkillTree_MasterData.SkillTreeData for each button, and that data carries an _id. None of the card lookups use that _id. The learn handler sets card_id to 0 before calling CardManager.GetCard and indexing _possession_cards. The button setup loop leaves card as null. The unlock loop checks possessionCards[0] for every prerequisite. UpdatePossessionCardText and UpdateCardText both read id 0. The result is that the whole tab shows card 0's data, or no card at all, no matter which button the player picks.

I will tie each lookup to the entry it belongs to. In the learn handler and in the setup loop, the card comes from skillTreeData._id. For the unlock check, _anlock_button_ids holds button ids, not card ids, so I first index skillTreeDatas with the button id and then take that entry's _id. In the two text updaters only an index is at hand, so I use button_id and _select_button_index directly. That assumes the button index and the card id match in the master data, and I still need to check that. If they can differ, those updaters should go through GetData(index)._id like the rest.

I also need to confirm a few things. Every _anlock_button_ids value has to be a valid index into skillTreeDatas. Every _id has to be within the bounds of _possession_cards. GetCard has to return non-null for every skill tree id. A test should select several buttons and check that each one shows its own card and count. It should also check that a button stays locked until its prerequisite cards are owned.